Reading the comite or ligue of an entity whose club id matches no loaded club throws a NullReferenceException. The property should simply give no comite or ligue, with no exception, so screens that show these records do not fail.

The comite and ligue getters first resolve `_club` from `DialogControleur.DC.Clubs` with `FirstOrDefault` on `this.club`. When no club matches, `_club` stays null. The ligue getter's lookup inside the `if` already uses `_club?.ligue`, so the lookup itself copes with a null club. The guard before it, `_ligue.id != _club.ligue`, does not, and neither does `_comite.id != _club.comite`. As soon as a cached `_comite` or `_ligue` exists and the club can't be found, that guard throws before the lookup is reached.

The fix is to use the null-conditional operator in both guards. When the club is null, the comparison sees a null instead, so it counts as different and the code looks the value up again. For the ligue, that lookup then finds nothing and clears the cache. The comite body, which matches on the id and the club's ligue, probably needs a look to confirm it also handles a null club. Tests should cover an unknown club id with and without an existing cached comite or ligue, and expect no exception and a null result.